The indexing manager code carries a run of spelling mistakes in comments and identifiers. In this file they are the region label "Evend declaration" and the comment typos "ulgrade" and "haved". Other files have misspelled local names and a field typo such as "shard" for "shared". These slow down reading and searching. They should all be corrected without changing any behaviour.

In IndexingManagerBase the typos sit only in non-executable text. The region directive above the StateChanged event reads "Evend declaration". The comment explaining that a null upgradeContentDict means every upgrade task is done says "ulgrade" in two places, once in the abort path and once in the remove path. The comment in the property that checks whether upgrade tasks have finished says "haved". None of this affects compilation or runtime, so here I only fix the text and leave the lock blocks and the dictionary logic under them untouched. That includes the null and Any() checks.

The same cleanup reaches the related manager. The loop variable superseededFolder, the local folderMedikaKind and the field shardMediaManagementReporting get renamed there. Renaming the field means its declaration and every use of it have to change together, or the build breaks. Any other file that refers to it still needs a look. No test adds value for the comment fixes. A normal build plus the existing tests should confirm the renames changed no behaviour.